Several test classes each carry their own private copy of the same small routine: it loads Tree.xml from the test's temporary working folder and returns the element found at a given path. These include the tree-management tests, the Google Map API uphold tests and the server XML access tests. The copies are identical apart from the path. We want a single shared way for tests to read the saved tree, so every suite checks Tree.xml the same way and any fix only needs to be made once.

Right now TreeMgeSvrTests has a private Saved(path) that builds an XmlDocument, loads Tree.xml from _startup.Root and returns SelectSingleNode(path) cast to XmlElement. That returns null when the node is absent, which the delete assertions depend on. GoogleMapAPIUpholdTests has the same method verbatim. ServerXMLAccessTests inlines the same three lines with a fixed path. Each suite already holds a _startup object that owns the temporary root and offers Write, so the natural home is that support class. I'll add a public Saved(xpath) there, with a using System.Xml. It keeps the same semantics: a fresh load on every call, so it reflects the file as saved at that moment, and null when nothing matches.

An alternative is a static helper or a base test class. But the method needs Root, and the suites already compose the startup object rather than inherit from a base class, so an instance method on it fits. In this file I drop the private Saved and point the add, edit and delete checks at _startup.Saved. I do the same in the Google Map tests. In the server XML tests, the private Saved() with its hard-coded path can simply delegate. No behaviour under test changes. The existing assertions, including the Null checks after deletion, should pass unchanged, and they are what pins this down.